The pulse/status loop test code sends its HART commands using bare numbers: 166 for the contact output, 162 to stop the loop test, 180 for the pulse test and 181 for the status test. It also checks whether a parameter is being edited by masking its status with a literal 2. Nobody reading the code can tell which command or status flag is meant without a manual or the comments. I want these command codes and the edit-flag check expressed through the project's named command and status definitions, so the intent is clear and a renumbering can't silently drift. Wire behavior must stay exactly the same.

Today the loop-test class builds each HARTCommand with a literal command number, and builds it twice per send: once for m_currentCmd and once for the object passed to m_comModule.DHrtPrmCmd. The contact output path uses 166 with 0 request and 14 reply bytes. The stop branch uses 162 with no data either way. The pulse branch uses 180 with 4 and 4. The status branch uses 181 with 1 and 1. In both the pulse and status branches, the code decides whether the user edited the value by casting parInfo.Status to int, masking with 2 and comparing to zero. If it is zero, EditValue is reset to Value.

The real problem is readability and the risk of the two copies drifting. The comments explain some of the numbers, but the code has no link to the device-specific command set. The project already has a HART_DYFCommands enumeration and a TStatusType enum that carries StatusEditing. So I'll cast the enum members DYF_CONTACT_OUTPUT, DYF_STOP_LOOP_TEST, DYF_PULSE_LOOP_TEST and DYF_STATUS_LOOP_TEST to int where the constructor wants a number. For the edit check I'll mask Status with TStatusType.StatusEditing directly.

There are other ways to do this. I could add local constants, or build one HARTCommand and reuse it for both m_currentCmd and the send call. Local constants would duplicate a definition that already exists in the enum. Reusing a single instance would also reduce duplication, but it changes object identity. The reply matching may depend on m_currentCmd being a separate object from the one handed to DHrtPrmCmd, and I haven't checked that. To keep this a pure naming change, I'll keep both constructions and only swap the literals. The byte counts 0/14, 0/0, 4/4 and 1/1 stay as literals, because there's no named source for them that I know of.

The edge case is value equivalence, which I need to confirm rather than assume. Each enum member I use must equal the number it replaces: DYF_CONTACT_OUTPUT = 166, DYF_STOP_LOOP_TEST = 162, DYF_PULSE_LOOP_TEST = 180, DYF_STATUS_LOOP_TEST = 181. TStatusType.StatusEditing must be the bit value 2. TStatusType does not have to be a flags-style enum for the bitwise AND and the comparison with 0 to compile, since C# defines & for every enum; comparing an enum to the literal zero is allowed in C#. If any value differs, the device would receive a different command, so I'll check the enum declarations before changing anything. Nothing else in this file should need to change, though other places in the project may still use the same literals and are worth a search.

A test should capture the HARTCommand passed to DHrtPrmCmd in each branch and assert the command number and byte counts match the old values. It should also confirm that when StatusEditing is clear, EditValue is replaced by Value, and when the flag is set, the edited value is preserved.